The tests check that title-block values go back to the DMS by calling the title-block updater on a single open drawing. That is not how it happens in use. On save, the title blocks of the sheets in a sheet set go back to each sheet's document in the DMS. The write-back check should move to the sheet-set scenario. A sheet newly stored in the DMS should pass its title-block text into its document's properties on save, while still attached to the set. The title-block test should then cover only reading properties in, and both test names should say what they check.

Today the title-block test has two halves. It opens a plan, checks that the TITLE attribute takes "Plan.dwg" and the other one takes "1:50", and then reverses the flow. It sets the title to "Ground floor plan", calls `updater.UpdateTitleblocks` with `TBUpdateType.UpdateDMS`, and asserts that the properties of Plan.dwg contain the new description. That second half tests the updater on its own, away from the path that drives write-back when a sheet set is saved. So a break in the sheet-set wiring could slip past it.

I'll cut that test down to the reading direction and rename it to match. I'll keep the final assertion that updating a missing "none.dwg" with `UpdateDrawing` returns false, since it still belongs to that test.

The write-back check moves into the sheet-set test. That test already creates a sheet, stores it in the DMS as part of the set and checks its "Dms Location". After those checks, I'll open the sheet file as a document and add a TITLEBLOCK reference to paper space with a TITLE attribute of "Ground floor". Then I'll ask the sheet-set manager to update title blocks for the set "Set" with `UpdateDMS`, and assert that Sheet1.dwg's properties now contain that description. The set is looked up by name, so I have to give it the name "Set" first, probably because a new set has no name the lookup would match. The order also matters. The check must run before `RemoveSheet` detaches the sheet, because a detached sheet would have no DMS document to write to.

The test should pin down three things: the update call reports success, the value lands in the sheet's own document, and detachment still removes the ref entry from Set.dst afterwards. I'll rename the sheet-set test to name all three behaviours. No production code needs to change for this, although I still need to confirm that the manager's title-block update can find a sheet document opened the way the test opens it.